Outbound web-service calls in the XdsObjects library are spread across many per-transaction proxy classes, some with unclear names. We want every transaction routed through one shared client whose methods are named after the IHE transaction. That makes calls like the PIX v3 query easier to find, read and maintain.

Right now the PIX query builds a PixV2PixV3Engine from Domain.PixManager, passing false and the Domain, and calls SendQuery to get a PRPA_IN201310UV02 back. Elsewhere, patient feeds, document retrieves and imaging retrieves each go through their own proxy type. Some of those types and members have unclear names, so it is hard to tell which transaction a call sends. In the same pass, ToCanonical on the patient info is being renamed to Cast. The call adding CurrentInfo to Result has to follow that rename, or this file stops compiling.

I'll switch this call to the shared WebServicesClient and use its PatientIdentifierQuery method. The constructor arguments stay the same, so the endpoint and the false flag carry over unchanged. The response still feeds the BinaryFormatter and MemoryStream handling that follows. A test should check that a PIX query still returns the same PRPA_IN201310UV02 content. The cached CompositeId should still end up on the result, the same as before.